When the repair tool cannot write the fixed file back, for example because another program has it locked, the log still says "Success! The file is Repaired." and goes on to run the second pass as if nothing went wrong. The user is told the page is fixed when it is not. A failed save should show up in the log as an error that includes the reason. The second pass should not run after a failed save, and no success message should appear.

Right now the repair routine backs up the file and calls SaveTextToFile(strFinal, txtURL.Text, ErrInfo). It ignores the bool return. ErrInfo is an optional string passed by value, so whatever message the method sets inside its catch never reaches the caller. The existing comment even admits the failure only shows in the return value. After that, the second pass runs whenever bSecondPass is set, and the two success lines are always logged.

I'll change ErrInfo to a ref parameter, so the message comes back the same way it does for the reread the second pass already checks. I'll keep the optional attributes, [Optional] and [DefaultParameterValue("")], so that other callers that leave it out should probably still compile. That needs a look, along with whether System.Runtime.InteropServices is imported. Both calls in the routine pass ref ErrInfo. The second pass now requires both bSecondPass and ErrInfo being empty. I could check the bool return instead, but ErrInfo carries the reason, and the reason is what the user needs to see. At the end, the success lines print only if ErrInfo is still empty. Otherwise the log gets "Error." followed by the message. That covers a failure in the first save, the reread or the second save.

A test should open the file with FileShare.Read and run the repair on it. The last log line should start with "Error.", and neither "Doing Second pass ...." nor the success line should appear anywhere in the log.